Connections a server accepts do not pick up the server's own settings: they ignore its default timeout, keep-alive and TLS configuration, and TLS on them only runs as the client side. Accepted connections should start with the server's settings and negotiate TLS as the server, optionally requesting a client certificate.

Right now the etJ constructor only stores the connection id and then wires up the socket through Os, Ur and Uf. Nothing carries over from the server object it is handed. StartTls always builds the SslStream with CheckServer and calls AuthenticateAsClient, which is wrong for the end that accepted the socket. The server (exB) also has no place to hold a default timeout, a keep-alive switch or a client-certificate request. I will add those fields with getters and setters, plus per-connection tlsServer and tlsAskClient flags.

I will do the copying in the constructor because it already receives the server. I cast it to exB, and when the cast fails nothing changes, so other kinds of owner behave as before. The work is setting the timeout, turning on SO_KEEPALIVE on the socket when the server asks for it, and copying what are probably the remaining TLS settings through nC, Of and Op.

In StartTls I branch on tlsServer. On the server side a missing certificate has to fail clearly with error 270 instead of attempting the handshake. Tests should check that an accepted connection gets the server's timeout and keep-alive, and that a TLS handshake runs server-side.